The mini-program domain management calls (add, delete, set and get for both server domains and webview business domains) each pass the WeChat API base address as a hard-coded string. Every other WeChat call in the project takes its base from the shared URL setting. So these eight calls are the odd ones out: changing or redirecting the API host in the shared setting leaves them behind. They should use the same shared base as everything else, and paths, actions, bodies and content type should stay exactly as they are.

Each method in this class calls WebApiHelper.GetData with the same literal base address as its first argument. The second argument is a path: "wxa/modify_domain" for the server-domain actions, "wxa/setwebviewdomain" for the webview actions, with the access token appended. The anonymous body carries the action ("add", "delete", "set" or "get") and, except for "get", the domain lists. The content type is "application/json; charset=utf-8". The calls differ only in path and body. The base address is identical in all eight.

The problem is that the literal duplicates what Url.GZH already provides. The pre-auth code call, the template list calls and CodeManager all go through Url.GZH, and so do the authorizer and login helpers. A single place therefore controls the API host for everything except this class. Anyone who repoints Url.GZH, for a proxy or a test server say, gets inconsistent behaviour: most calls move and domain management silently keeps hitting the old host. There is nothing special about these endpoints that would justify a separate base.

I'll swap the literal for Url.GZH in all eight calls and leave everything else untouched. CodeManager wraps the base in a private ConstUrl property and keeps the JSON content type in a constant. I could copy that here. But the property only returns Url.GZH, and adding an indirection in this class buys nothing, because the shared setting is already the single source. Referencing Url.GZH directly matches the other helper classes. I'm leaving the repeated content-type string as it is too, since pulling it into a constant is a separate tidy-up and doesn't affect behaviour.

The main thing I still need to check is that Url.GZH has the same form as the literal, in particular no trailing slash. The paths here carry no leading slash, and how WebApiHelper joins base and path decides whether a slash difference produces a doubled or missing separator. The other classes already pass paths in the same "wxa/..." shape with Url.GZH, which probably means the join works. Still, I'll confirm the value and the helper rather than assume. I also want to be sure nothing else in this file, such as a comment or error message, depends on the literal. The token still goes into the query string unescaped, exactly as before. That behaviour isn't part of this task.

Nothing outside this file has to change for the fix itself. Url.GZH is already used widely. Any callers of these domain methods see the same signatures and return types, and the request shape is unchanged. I'll grep the rest of the project for other occurrences of the hard-coded host. Another class that still carries it would have the same inconsistency.

A test should pin down that all eight methods build their request from Url.GZH. The cleanest way is to point the shared setting, or a stubbed WebApiHelper, at a recognisable value and assert that each call lands on that base plus the expected path. The test should also confirm that the action value in each body, the presence or absence of the domain lists, the POST method and the JSON content type are all unchanged. That way the swap can't slip in a behavioural difference without a test failing.